Several AccountsAPI client methods in the core API service give back untyped or wrong results. GetAccSourceTypes, GetInvoiceDocumentById, SaveEntityInvoice and SaveInvDocument return a bare object. FetchEntityAccrualDetailsOverview deserializes into PendingActivitiesOverviewDetails, which does not describe what the endpoint sends. Callers have to cast or re-parse the payloads by hand, mistakes show up only at runtime, and the client does not document the real contracts. These methods should return strongly typed results that match what each endpoint actually sends, and the service interface should agree with them so callers get compile-time checking.

Today each of these client methods is a thin wrapper over Get or PostAsJSon. The first generic argument sets the deserialization target, and for GetAccSourceTypes, GetInvoiceDocumentById, SaveEntityInvoice and SaveInvDocument that argument is object. The JSON body therefore comes back as some loosely typed structure, and every caller has to pull fields out by hand. FetchEntityAccrualDetailsOverview is worse in a quieter way. It names a concrete type, PendingActivitiesOverviewDetails, but that looks like a different concept from accrual detail rows. If so, properties that don't match would deserialize to defaults and nothing would flag the problem.

The root cause is that the return types were never pinned to the server's contracts. The fix I want is to set the generic argument and the declared return type to the DTOs the endpoints actually emit. GetAccSourceTypes returns a list of AccSourceTypeResponse. GetInvoiceDocumentById returns an InvoiceDocumentDetail. SaveInvDocument returns that same detail wrapped in UpdateResponse from EvraTo.DataServices.Shared.Contracts. SaveEntityInvoice returns an EntityPostingResult. FetchEntityAccrualDetailsOverview returns a list of PeriodEndOverviewAccrualDetail from EvraTo.Contracts.Custom.Accounts. I write these as fully qualified names because the file mixes several contract namespaces, and I don't want to add usings that could make short names like UpdateResponse ambiguous. UpdateResponse is already used unqualified elsewhere in this file, so that risk is real.

I could leave object in place and add typed helper overloads, but that keeps two parallel surfaces and doesn't fix the wrong accrual type. Changing the signatures directly is cleaner. The compiler will then point at every caller that relied on the old shape. The request parameters stay as they are: the object-typed inputs for GetInvoiceDocumentById and SaveInvDocument, and InvoiceHeaderEditEntityResponse for SaveEntityInvoice. Only the response side is in scope here, and the URLs and query-string construction stay exactly the same.

The interface for this service has to change in step, or the class won't compile against it. Its summary comments already name the HTTP verb and route, so only the return types move there. Sibling service clients, such as the vessel client and the SSFinance web client, have the same kind of object or mismatched returns. I'll align those in the same sweep so the whole generated surface is consistent. The callers of all these methods still need a look. Anything that casts the old object to a dictionary or a dynamic, or reads PendingActivitiesOverviewDetails fields, has to be rewritten against the new types.

The main edge case is a mismatch between my chosen DTO and what the server really sends. With a concrete type, missing or renamed properties silently become null or default, so I need to confirm that property names and casing match the serializer settings PostAsJSon uses. Null or empty responses also matter: an empty array should become an empty list, and a null body becomes a null result. Callers that used to handle object may not null-check the typed value.

Tests should deserialize a representative JSON payload for each endpoint through the client and assert key fields on the typed result. Worth pinning in particular are the nested Result of the UpdateResponse from SaveInvDocument, the list element fields from FetchEntityAccrualDetailsOverview, and that GetAccSourceTypes still passes isForEntityAccountingCompany in the query string unchanged.